When an order is saved with SAP stock checking turned off, the per-line stock check still runs, but its outcome is thrown away. The line's validation text stays empty, never equals "OK", and the line is handled as if it had failed. Non-SAP orders should be accepted or rejected by what the local stock check actually reports. The SAP path, both the live service and the local snapshot fallback, should behave exactly as it does now. The order-saving method is also hard to follow, and the stock-gathering and per-line checks should be easier to read apart.

Inside the order-saving routine, the `if (sap)` block builds the list of article codes from `pedido_detalle`. It calls `StockInventarioOnLine` for store "7000" and sets `errorconsultacupo` if that call throws. It then queries the local tables into `dtstock`, keyed on ARTICULO. The loop over `Temp_detalle_pedido` follows. For each row it either computes the sellable quantity and calls `verificarstockSAP`, or, when `sap` is false, calls `verificarstock`. Only the result of `verificarstockSAP` is assigned to `validacionSAP`. In the non-SAP branch, the call to `verificarstock` stands alone and its return value is dropped.

That dropped value is the fault. `validacionSAP` starts as "" and stays "" for every non-SAP line, so the `validacionSAP.Equals("OK")` test right after it never passes. Every line goes down the not-OK path whatever the local check decided. `verificarstock` still gets `detalle_backorder` by ref, so its side effects on the backorder table happen. But the caller never learns the verdict. The fix is to assign its return value to `validacionSAP`, as the SAP branch already does with `verificarstockSAP`. It is probably the same kind of "OK" or message string, and that still needs a look at its signature.

The fix is one line, but the method around it is long and the bug hid in a branch nested inside the loop. So I am moving the two pieces into their own private methods. `StockSAP` takes the detail table and returns `dtstock`. It passes `StockConectadoR` and `errorconsultacupo` back by ref, because the loop needs both. `ValidarStock` takes one detail row plus `sap`, the flag, `dtstock`, the service response, `detalle_backorder` by ref and `codvendedor`, and returns the validation string. Each path of `ValidarStock` ends with a value that is returned, so a dropped result like the one above is harder to reintroduce. I could instead patch the single line in place, which the code invites, but that leaves the loop body as dense as it is. Splitting it out costs nothing in behaviour because the logic moves verbatim.

The SAP side has to stay identical. That means the store and warehouse codes, the `Almacen = "X"` request, the SQL text with doubled quotes, the primary key on ARTICULO, and the integer arithmetic (stock minus reserved, divided by `valor_pos`, minus `min_existencias`). The `Convert.ToInt16` conversions of `cantidad` and `bonificacion` stay too, so an oversized quantity still throws into the outer catch and produces the "Error|" reply. The two messages for an article missing from the warehouse table or from the service response also stay. `errorconsultacupo` must go in by ref, because `StockSAP` sets it and `ValidarStock` reads it afterwards. The call site becomes `if (sap)` guarding a single assignment. When `sap` is false, `dtstock` and `StockConectadoR` stay null, and `ValidarStock` never touches them on that path.

Nothing else in the file should need to change. `detalle_backorder` and `codvendedor` are already in scope at the loop, and `EjecturaSQL` is reused as before. The code after the check, which acts on `validacionSAP`, is untouched. It will simply start seeing real values for non-SAP lines, and I need to confirm that this downstream handling expects whatever strings `verificarstock` returns.

A test should save an order with `sap` false where local stock covers every line, and check that the lines take the "OK" path instead of all being rejected. A second non-SAP case should have insufficient stock and check that `verificarstock`'s message is what ends up in `validacionSAP`. For the SAP path, tests should cover three cases: a live response giving (55 − 5) / 10 − 2 = 3, the fallback after a service failure giving (120 − 20) / 10 − 3 = 7, and an article absent from the warehouse table. All three should produce the same results as before the split.